The storage capacity limits in the Storage class (ice, ice cubes, fish, meteorites, cash, food) are set with the bare literal 2147483647. That magic number is hard to read and easy to mistype. The limits should read clearly as "the largest possible int", with the same values as today.

Each of the six Max fields on Storage (MaxIce, MaxIceCubes, MaxFish, MaxMeteorites, MaxCash, MaxFood) is initialised to the literal 2147483647. That is exactly the largest value a 32-bit int can hold, so the intent is "effectively unlimited". A reader has to recognise the number to see that, though, and a dropped or swapped digit would quietly create a real cap. Using the framework's int.MaxValue states the intent directly and rules out a typo. I could add a named constant on Storage, but int.MaxValue already says what is meant, and a new constant would only add another name to keep track of.

Behaviour does not change, because the values are identical. The fields stay public, mutable ints, so anything assigning them is unaffected. Code elsewhere that compares against the literal would probably keep working, but it is worth a grep for other copies of 2147483647 to tidy the same way. A simple test can assert that a fresh Storage reports int.MaxValue for all six limits.